On the connection status window, the last connection in the list shows connection errors even on the first pass through the list, before that connection has been tried or marked as failed. Errors should appear only on a connection that has actually been marked as errored, so they don't mislead the user.

Inside the loop, the branch that marks the last entry of view_model.Connections as ConnectivityStatuses.Error is documented as running only on subsequent passes through the connection list. The Dispatcher.Invoke that fills that same entry's ConnectionErrors from ServiceComms.GetConnectionErrors() sits just after the branch, not in it, so it runs on every pass. On the first pass, errors are probably pulled from the service and pinned to an entry that was never attempted.

The simplest fix is to move the Invoke inside the branch, so status and errors are set together for the "previous attempt" the comment already describes. I'm not adding a separate guard, because the branch condition already means "there was a previous attempt." GetConnectionErrors now returns an empty list when the service gives no answer, so the Invoke needs no null check. A test should pin down two things: the first pass leaves the last entry's ConnectionErrors untouched, and a later pass sets both Error status and the errors.